Three test helpers each build an AlertController with its overlay, fade animation, camera and prefabs, and they have drifted apart. I want one way to build the scene's alert controller for tests, so alert tests and battle-view tests run against the same setup. It must stay inactive until fully wired.

Today the online-game helper Alerts builds its own "Alerts" object. It keeps it inactive, adds an "Overlay" child with a Canvas, a "Fade" UIAnimation on a CanvasGroup and its own AlertCamera, sets the fields through EngineHost.SetField and only then activates it. An alert test carries a near-copy, AlertControllerWith, and BattleView.Alerts has a third version. BattleView.Alerts creates the controller with New<AlertController>, which probably leaves it active while the fields are still unset, so AlertController's startup code could run against an empty overlay or empty prefabs.

I'll have the online-game helper call BattleView.Alerts with a fresh SceneObjects and a null parent. I'll change BattleView.Alerts to create the object inactive through Child and activate it only after objects.Fill. I'm keeping the BattleView version rather than the local copy because it is the one the battle scene uses. The alert test drops AlertControllerWith and finds "Overlay" by name under the controller's transform. I still need to check that objects.Fill supplies the alert camera and that the fade animation is still added. The test where a second alert waits for the first should still show each alert in turn and fade the overlay.